When a frame is cut short right after its length byte and a complete frame follows, the packet builder does not build that complete frame. It stops early and the valid message, such as a keep-alive, is lost. Valid frames inside the stream should always be recovered.

The byte loop in the receiver leaves when no bytes are available or the state is Done. It also leaves when byte_count_req is larger than available_byte_count. That last condition is the problem. Take a header 0xF5 and a length byte, followed directly by a good frame. The builder asks for more bytes than the buffer holds, so it breaks out. The good frame is already in the buffer, but nothing scans it, and BuildPacket does not return Done.

I will remove the byte_count_req comparison and keep looping until the buffer is empty or a packet is Done. The loop probably already copes with short reads, so it can keep consuming bytes. I still need to check that partial reads leave the state ready for the next call. The test feeds 0xF5, good[1], then good. It should get Done and receive an SV_Keep_Alive_Message. It should sit after the existing noise and accuracy checks, so those checks still hold.